Spawned small mice can only be removed by calling the manager's eat method directly. The cat touching a mouse does nothing. A mouse should be caught when the cat (on the Player layer) reaches it. That should play its "Caught" animation and then free its slot so the manager can spawn another. The prefab's own state must not change.

Today the test spawns a mouse from a bare prefab with only a Renderer, then calls manager.EatMouse(spawned) by hand to free it. Nothing in the game links the cat's contact to that call, so in play a spawned mouse is never actually caught. I want a reusable pickup behaviour on the mouse prefab. It needs a trigger layer mask, an Animator and the name of a trigger to set. When something on the Player layer overlaps it, it sets the trigger and probably tells the manager to eat that mouse. Putting this on the prefab, rather than having the cat look up mice, keeps the cat unaware of mouse specifics and lets other pickups reuse it.

The test moves the prefab to x = 100, well away from the cat, and gives it a BoxCollider. It moves the cat onto the spawned mouse, runs one frame of 0.1 and checks that the spawned Animator has "Caught" set while the prefab's does not. That guards against the component acting on the template instead of the instance. The existing count check afterwards still expects 2 mice, so the catch must still reduce the manager's count. The pickup component and the engine's trigger handling still need a look.